The module's schedule conversion code no longer builds against the current Welnolin.LanbeNo.Core work-schedule API. The SchemaFlag members it uses for closed diversion, fixed-line and mobile handling no longer exist under those names. The schema's PABX code also no longer accepts null when a schedule has no activity template. Please bring the conversion between UI schedules/events and work-schedule schema objects in line with the current API, in both directions, so the module compiles again. Open/closed diversion and the fixed/mobile device choices must survive a save and reload exactly as before.

This file converts UI schedules into Welnolin.LanbeNo.Core.WorkSchedule schema objects, and it converts schema events back into UI events. On the outgoing side, each schedule and each event builds Flags from three booleans. IsOpenDiversion chooses between SchemaFlag.Closed and SchemaFlag.Open. ForFixedDevices adds SchemaFlag.FixedLineEnabled, and ForMobileDevices adds SchemaFlag.MobileEnabled. PABXCode is taken from the activity template when HaveActivityTemplate is true, and is null otherwise. On the incoming side, the closed-event mapping reads Open, MobileEnabled and FixedLineEnabled with HasFlag.

The core library has moved on. The flag members are now Close, FixedDevices and MobileDevices, alongside Open. The schedule view model elsewhere reads Open, MobileDevices and FixedDevices as well, so those names match what the rest of the UI needs. The null branch for PABXCode no longer compiles either. That most likely means the schema's PABXCode is now a non-nullable numeric type, so I need a concrete value for the no-template case, and 0 is the natural default.

I want a straight rename, not a compatibility layer. The ConnectionState enum gains aliases in this same round, New = Closed and Connected = Open. That works there because the enum is ours. SchemaFlag probably lives in the core assembly, so I can't add aliases to it, and wrapping it in local constants would just hide the mismatch. Casting raw integers is no better, because it would tie the code to bit values I haven't checked. Using the new member names keeps the mapping readable and fails loudly at compile time if the API shifts again.

The PABX default needs care. Before, "no template" was an explicit null. With 0 it becomes a value that might collide with a real template whose code is 0. I should check whether any activity template can carry PabxCode 0. The reverse path looks a template up by its code, and the comment there says a template that isn't found leaves the event's template unset. So a 0 that matches nothing probably round-trips back to "no template", but that depends on the lookup, and I want to confirm it. The open/closed choice also relies on Close and Open being distinct bits that HasFlag(Open) can tell apart. If Close turns out to be zero, HasFlag(Close) would always be true. This file only tests Open, so it should be fine, but I'll check the enum definition.

The same API move reaches other places. The schedule view model needs the static import of WorkSchedule and the renamed flags. The presence code needs PresenceStatus.Online in place of Available, and Open/Closed replaced by Online/Busy. DeviceClassForwardingKind needs All, Fixed and Mobile in place of Both and the ForXxxDevices names. The activity button's creation check needs ActivityButtonDataObject.NAME. A few stale using directives also go. Inside this file, the schedule branch and the event branch build Flags the same way, so both need the same update, and the reverse closed-event mapping must use the same names.

A test should round-trip a schedule with every combination of IsOpenDiversion, ForFixedDevices and ForMobileDevices. It should check that the event conversion brings back the same three booleans. Another test should confirm that a schedule without an activity template produces PABXCode 0, and that converting back leaves the template unset instead of attaching some template by accident. A last check should confirm that a schedule with a template still carries that template's PabxCode.